The piece-cutting code in PanelItem6 uses misleading local names. There is a `childCount` that is really an index into the "d" marker children, a `cText` that is a cut line, and a `dict` that is a direction vector. Please rename these so the code says what it does, matching the clearer naming in the sibling panel scripts. Behavior must not change.

The slicing routine walks pairs of child transforms named "d1", "d2" and so on. It builds a `cutLine` for each pair and steps forward by two until either child is missing. The counter is called `childCount`, but it is a marker index, not a count of children. The line object is called `cText`, which suggests text. Later the scatter loop computes a normalized, z-flattened vector from each piece toward a randomly chosen "d" marker and applies it with `AddForceAtPosition`. That vector is called `dict`, which reads like a dictionary. The names hide the intent and make this file drift from the other PanelItem scripts being tidied the same way.

The fix is a pure local rename: `childCount` becomes `index`, `cText` becomes `line`, and `dict` becomes `dir`. I am not extracting a shared helper, even though the same loop pattern appears in several panels. That is a larger, riskier refactor than this cleanup calls for. Each identifier is local to its block, so I need to check that `index` and `line` do not clash with any other local in the same method scope. The rest of the method still needs a look for that. No logic changes: the force multiplier of 4 and the z zeroing stay as they are. There is no behavior to test beyond confirming the project compiles and the pieces still scatter as before.